The export type enum used by the designer carries many extra names that all mean the same few values: SQL, Database, Table and DataTable for DB; UTL and File for CSV; DataContract and XmlExport for XML; and so on. Callers use them freely, so code like the export entry's property visibility logic reads as if SQL and UTL were separate export types, when they are just DB and CSV. This misleads anyone maintaining the designer. The enum should offer only its real members. Every caller should refer to them by those names, and no property should change what it shows or hides.

Right now the visibility code for export entries keys its checks on ADIF_ExportType.SQL and ADIF_ExportType.UTL. Those checks decide whether the grid shows EmptyTableBeforeExport, DeleteTableAfterExport, ExportTypeAsString, DateFormat, the Boolean values and the number formatting fields. SQL is only another name for DB, and UTL for CSV. So the Delimiter and number checks, written as "CSV or UTL", are really just "CSV". The code suggests two kinds of text output where there is one.

The cause is the block of alias members in the enum. I'm deleting that block instead of marking the aliases obsolete. Keeping them would leave the enum with duplicate values, and each alias invites someone to branch on it as if it were a distinct case. Duplicate values also make the enum's string form ambiguous: I'd expect converting DB to text to yield one of several names, unpredictably. That matters for anything that displays or persists the type. Once the aliases go, every caller stops compiling until it uses DB, CSV, XML, XLSX or SYSTEM. So the change has to reach all of them. That covers this visibility method, the designer code that sets ExportType on new entries, the checks for file, XML and object exports, and the Apptio extension.

Here each SQL becomes DB and each UTL becomes CSV. Since the underlying values are identical, behaviour stays exactly as before. The "CSV or CSV" comparisons that result are harmless but redundant, and could be collapsed to a single check. The surrounding comments still speak of SQL and UTL as format names. I'll leave them, since they describe output kinds rather than enum members.

One edge case needs a look. Saved schemes may store the export type by name rather than by number. If any store "SQL" or "DataContract", those names would no longer parse, so I need to check how ADIF_ExportEntry serializes ExportType. A test should pin down the visibility matrix for each real type. For DB, only the empty and delete options show, and ExportTypeAsString, DateFormat and the Boolean values are hidden. For CSV, the delimiter and number formatting show. For XML, XmlRootTag shows. For the Excel types, the start column shows and DateFormat is hidden.